The ribbon controls use their own private helper for color-scheme conversion and for walking up to the parent control or form. The shared control library already provides the same utilities, so there are two copies of logic that can drift apart. The ribbon should use the shared helpers, so every control converts schemes and finds its host form the same way, with no visible change in behaviour.

In this file, `RibbonHelper` is used in four places. When `_officeColorScheme` is Default, `ConvertFromOffice2007ColorScheme` maps `VisualStyleManager.DefaultOfficeColorScheme`. `GetParent` walks from `GetHookForm().ActiveControl` up the parent chain in two contextual-tab loops. `GetParentForm(this)` picks the form to pass to `HookForm`. The other ribbon files call further `RibbonHelper` members: `ToCommonColorScheme`, `ToOffice2007ColorScheme` and `ToOfficeColorScheme`. All of these have equivalents on the shared helper class, whose name, `JNSDJ`, is unclear. I'm switching every call site to it rather than keeping `RibbonHelper` as a thin wrapper, because a wrapper would leave two names for the same thing.

Three of the color-scheme methods collapse into overloads of a single `ConvertOfficeColorScheme`. The overload is chosen by argument type, so I need to confirm each call site resolves to the direction its caller expects and that the return type matches the assignment target. `GetParentForm` becomes `GetTopForm`. That name suggests it may return the outermost form, so I still need to check MDI children and forms hosted inside other forms. If it returns a different form there, hooking and font lookup would change. I also need to check that `GetParent` treats null and parentless controls the same way, since both loops rely on reaching null to stop. Once nothing references `RibbonHelper`, it can probably be removed. Tests should pin down the Default-scheme mapping, the round trip through the `Office2007ColorScheme` property, and the contextual-tab activation when focus sits in a nested child control.